The option checks in OutputPaths read opaque fields such as Options.Copyright_LorriVik_g691._g717 and _g719. Nobody can tell which settings control include abstraction. They should read as the named header-inclusion settings, so the logic can be understood and maintained, with no change in behaviour.

Right now the include-abstraction routine in OutputPaths tests two unclear fields. The outer guard goes ahead if either _g717 or _g719 is true. Inside the loop, when an include uses angle brackets, it skips that include if _g719 is true. Going by that behaviour, _g717 means abstracting all non-system headers, and _g719 means abstracting only quoted ones. The same pair is tested in FolderConversion before it calls OutputPaths.GetAbstractedIncludes. So I am mapping them to Options.Current.IncludeAllNonSystemHeaderFiles and IncludeAllNonSystemHeaderFilesInQuotes.

This is a pure rename, not a refactor of the logic. I keep the `== true` comparisons and the `continue` exactly as they are, so the results cannot drift. The same renaming runs through the options references in other files: AddOriginComments, ConvertCopyInitialization, OutputOptions, and General. All of those call sites need updating together, or the build probably breaks. A test should confirm that with only the quoted option set, angle-bracket includes stay unabstracted. With the all-headers option set, they should be abstracted.